When an update fails partway, the table in memory should return to its last saved rows, dropping both edited values and newly added rows. Nothing currently guards this rollback behaviour, so it could quietly break and leave unsaved data behind.

CCmdManager.RollBack is called with a DataTable after a failed update, and I want a test that pins down what it promises. Probably it discards pending changes the way RejectChanges does, but I still need to check its body before relying on that. Driving it through a real failed database update would need a connection and a deliberately broken write. An in-memory DataTable is enough, because the behaviour I care about is only the table's row state.

The test builds a one-column table with "Alice" and calls AcceptChanges to mark that as the saved state. It then makes two kinds of unsaved change: it edits the existing row to "Bob" and adds "Carol". Both have to be undone. An added row must vanish entirely, not just be reverted, so Assert.Single over contact.Select() checks the row count, and the value check confirms the edit went back to "Alice". Rows deleted before a rollback are not exercised here.